The bottle fan controller's step-set simulation test runs only the valve, fans and peristaltic pump steps. The steps that request waste for DR, request waste for DG and request probes oil are never run in simulation, so a regression in them would go unnoticed. Extend the test so that these three steps also run in simulation mode and succeed.

The test builds a set of step prototypes. Each one has Simulation set to true. The set executes them in order, and the test asserts the exact ordered list of "name:Succeeded" results. Today that list covers "valve", "fans" and "pump on". The waste and probes-oil request steps have factories and prototypes of the same kind, probably following the same pattern with a StepDescription and a Simulation flag, but this test never reaches them.

The simplest fit is to add them to the existing set with the same set.Add pattern and labels of "DR waste", "DG waste" and "probes oil". The expected array then grows to six entries, in the order the steps are added. I keep them in the one sequence rather than writing separate tests. The assertion is ordered, so it also shows that the new steps run after the pump starts without upsetting the earlier results. I still need to confirm that each new prototype exposes Simulation and that its simulated path reports Succeeded and does not wait on real hardware.